The built-in example airport does not play like a real field. Taxiing aircraft run through each other because taxi speeds are too high for the game's traffic detection and brakes. Departures hold short at the far runway ends, where the tower view cannot see them. Gate A5 only takes long aircraft, so after buying it, airports without long flights never use it. The layout should be compact and visible from the tower. Taxiing aircraft should stop behind one another. Arrivals and departures should share the runway without meeting. Bought gates should get traffic.

Right now the example scene puts the gates at z = 400, 100 apart in x from -200, with lead, pushback and apron points between z = 250 and 330. A separate south taxiway at z = -120 collects the runway exits. Most taxi waypoints ask for speeds of 5 or 8. The runway exits sit at d * (-150 + 250k), which puts two of them at or past the middle of the runway. Departures taxi out to x = ±650 and line up at ±600, at the very ends. The main camera looks at z = 300 and the tower staff stands at z = 480. Gate index 4 is always gateType 2, gate 2 is type 1, and the rest are 0.

Taxiing aircraft run into each other, and I think it is the speed. The game's traffic detection and brakes seem to work only at 2.5 or less, so an aircraft doing 8 overruns the one ahead. I want a follower to stop behind a flight that is waiting at GateWait for a gate. I am setting every ground taxi waypoint to 2.5 or less. I could try to tune the detection instead, but that lives in the aircraft code, not in the scene, and the scene should just stay within what the game handles. At 2.5 the old distances would take far too long, so the whole ground layout also has to shrink. The gates move to z = 260, spaced 60 apart from x = -120. GateWait and GateSelect move to 90 and 115, RunwaySelect to 150, and the crossing points to ±40. Without the south taxiway, each exit runs straight from the runway through its taxiway and ONTAXI points into CrossHold.

The runway also has to be shared without conflict. Arrivals should leave the runway before its middle and cross at x = 0. So the exits go to -d * (240 - 40k), that is 240, 200 and 160 from the middle on the landing side, and the EXIT decision point moves to -d * 300. Departures hold short at -d * 60 and line up at -d * 40, just before the middle. The take-off roll then runs away from the landing side: abort at d * 60, rotate at d * 320, airborne at d * 520, with the abort stop and its exit at d * 260. A departure does pass the crossing at x = 0, but never meets a landing roll. The holding point now sits near the centre, so I can aim the camera at z = 150. I also need to move the tower to z = 320 so it stays behind the new gates.

For gates, making A5 type 2 everywhere means a bought A5 gets no traffic where long aircraft never fly. I am making A5 type 2 only when ap == 4, which I take to be the airport where long ones fly. Elsewhere it becomes type 1 like A3. That airport index should be checked against the flight data.

The tests need to follow. Parked aircraft now sit at x = -120, -60 and 0. One test should send a parked flight to the runway, go back to the tower view, and check that its label lies inside the main camera's width. It should then line it up and wait for take-off. The gate test should buy A4 and A5 at an airport other than 4, reload, and expect a flight at gate index 4. A safety test should put one flight at GateWait, land a second behind it, and check that the second stops still. The gap between them should be roughly 36 to 60 in z.

Edge cases: the aborted take-off path must still reach a gate through the vacate point at z = 40. The go-around points in the air are left alone. Pushback and lead points must stay in order between the apron at 170 and the stand at 260.